The onboarding test picks its level by calling SelectedLevelManager.LevelNumber straight on the manager. A player can never do that. It should choose level 1 the way a player does, by tapping that planet's unlock button on the map. Only then does the test cover the real tap path: the button has to exist, be visible and be wired.

Right now the onboarding scenario drives the start of a battle with "call SelectedLevelManager.LevelNumber 0". That sets the level index directly and skips the map entirely. If the map's planet buttons were missing, hidden or unwired, this test would still pass. The scene setup is getting a real level map in place of the plain rows under ContentAllLevel. LevelTests.Play and the new locked-level test in ProgressTests already select levels through "levelN/unlock:Button.onClick", so onboarding is the odd one out.

I'll swap that one command for "call level1/unlock:Button.onClick". Index 0 maps to level1, matching the levelIndex + 1 naming in LevelTests. The rest of the script stays as it is: difficulty, StartBattle, the touches and the shield and bomb taps. The save has only OnboardingComplete, so level 1 has to be unlocked and visible by default, or the tap is refused. The existing check that the output contains no "\nError: " should catch a refused or missing tap, though I still need to check how the host reports a refusal.